Ticker and clock zones lose their settings when a presentation is read back from XML. Their look and motion settings are nested elements, not plain text values, so they cannot be restored. Presentations with ticker or clock zones should round-trip their full settings.

Right now the zone reader flattens every child of zoneSpecificParameters into a name-to-InnerText dictionary. It passes only that dictionary to the virtual ReadZoneSpecificParameters. That works for scalar settings like viewMode, imageMode or fadeLength. A widget element, though, has its own children, and its InnerText is a run of concatenated text that no parser can rebuild. The factory also maps no "Ticker" or "Clock" zone type, so such zones fall back to a plain Zone.

I'll keep the dictionary for scalar reads and also hand every override the parameters element itself. Complex children can then go through their own XmlReader-based readers, which only need a reader on the child's start element. Re-serialising the dictionary would be clumsier. Because the signature changes, every override has to follow, including this video-style zone, which forwards both arguments to its base. A test should write a ticker or clock zone with a widget, read it back, and check IsEqual. It should also check that a missing widget element gives null.